The score screen no longer builds because it refers to stroke sound effects by names that the sound enum does not seem to use (the rest of the game now uses lowercase names such as click). Its bounds check also leans on an older clip array, so a very high score might pick the "unable to putt" sound even when the ball went in. The score screen should compile and play the correct sound for each result.

ScoreState picks a sound at the end of a hole: holeInOne for one stroke, the last entry of strokeSoundEffects when m_gameScript.m_failedToGetInHole is set, otherwise strokeSoundEffects[index] for a par-or-over index, with a fallback branch after that. The arrays name members like Sound.Par, Sound.Bogey and Sound.UnableToPutt. Other code already uses lowercase names such as Sound.click, so I expect the enum members here are par, boogey, doubleBoogey, tripleBoogey, quadrupleBoogey, bigTen, birdie, eagle, albatross and holeInOne. I still need to check that enum to be sure of each spelling, including the "boogey" form. I will rename the references and keep the array order the same, so the index meanings do not change.

The over-par branch checks index against strokeACs.Length. That is a different array whose length has nothing to do with strokeSoundEffects. The bound should come from the array that is actually indexed. It should also leave out the final slot, because that slot belongs to a failed putt. With the bound set to strokeSoundEffects.Length - 1, index 0 to 4 maps to par through quadrupleBoogey, and anything higher goes to the existing else branch instead of playing bigTen. I also need to check whether strokeACs is used anywhere else or can be dropped. A test should cover these cases: a hole-in-one plays holeInOne; par 3 in 5 strokes plays doubleBoogey; an index of 5 for a completed hole does not play bigTen; a failed putt always plays bigTen.